In PlayModel.StartPlay, the FenteVioManager singleton is fetched into a local called _stmanager and then assigned again from FenteVioManager.Instance straight after. The duplicate assignment and the misleading, underscore-prefixed local name make the method harder to read. Clean this up without changing behaviour.

StartPlay declares a local _stmanager initialised from FenteVioManager.Instance, then assigns FenteVioManager.Instance to it again on the next line. The second assignment does nothing. The local is used only to call GetLanguageStr() when building the CategoryInGame messages, which picks the PlayScreen strings from configTrivial.StringsManager. The underscore prefix reads like a field name, and "st" is unclear, so a reader might think the class state is involved when it is just a local.

I'll collapse this to a single declaration with a plain name, manager, and update the one use in the CategoryInGame construction. I could also inline FenteVioManager.Instance directly into that call, but keeping a named local lets the other code in the method share it if needed. Behaviour is unchanged: the same singleton is read once instead of twice, and the same language string is passed. No other code needs to change. Existing tests of the language-dependent messages should still pass, and no new test is needed.